When the link tab's connect button fails, the error is shown, but the register link is left behind half-open. If the link tab's button has already closed the link, the toggle button should go back to "Kapalı" quietly instead of failing with an error.

Today the catch in the link tab's connect handler only shows "İŞLEM BAŞARISIZ" plus the error. `Connection` keeps whatever object was in use, which may be open or broken. btn_gkd's handler then reads `Connection.IsOpen` directly. Once `Connection` is null, that throws, and probably ends in its own "BAĞLANTI HATASI" message instead of resetting the button. So I make the failure path close `Connection` when it exists and set it to null. That leaves a single clear "no link" state.

In btn_gkd, I treat a null `Connection` the same as an open one: call Close only when it is non-null, null it, and set the text to "Kapalı" with the red image. I could instead re-enable the button from the link tab, but the button handler is the simpler place. The test calls shop.Link() and clicks btnkasab, makes btn_baglan fail, clicks btnkasab again and then btn_gkd, and asserts that no dialog appears and the text reads "Kapalı".